Filtering the CDRN list by both a code and a date fails. When a code is given along with a from-date or to-date, the SQL built for tblphyshare is malformed and the query errors out. Combined code and date filtering should work.

In this branch the query is built by appending fragments to vSbQuery. When vCODE is not blank it appends "And CDRNNUMBER = :pCode" with no trailing space. The date fragments begin directly with "and tblphyshare.dentrydate", also with no leading space. So with a code and a frDate, the text runs together as ":pCodeand tblphyshare...". The database then probably reads this as a bind variable named pCodeand, or reports a syntax error. Either way the query fails. Code-only and date-only queries are unaffected: the WHERE fragment ends with a space, and nothing follows the code fragment.

The smallest fix is a trailing space after :pCode. I could instead add leading spaces to the date fragments. The date-to-date join, "...'{0:ddMMMyyyy}'and", already works, since a quote ends a token. So the code fragment is the one that needs the space. A test should build the query with vCODE plus frDate, then with ToDate, then with both, and check that it runs and binds pCode alone.